The ads and rate-us tests cover only the basics: one interstitial being shown, the rate prompt's start-up delay, and a bundle download that reaches the main menu. Several behaviours players depend on are untested. These are the next interstitial after one is closed, the PC build showing no ads while still setting its frame-rate target, banner placement and hiding, "remind me later", the mission-based rate popup with its store link, and the loading bar tracking a download part-way through. Regressions in any of these would go unnoticed. I want tests that pin each one down.

The existing interstitial test stops right after the first show, once it has checked that nothing is ready. It never checks that a second interstitial becomes available. The behaviour I expect is that the next one loads about half a second after the show, even if the player closes the ad later. So the test steps 0.6 seconds, closes the interstitial, steps another 1.1 seconds and expects the shown count to reach 2. This does not prove the reload is not held up waiting for the close, since the close comes before the 1.1-second step.

For the PC build I set the "AdStatus" pref and mark the AdManager with isPCVerstion. Then I call both ShowAd and ShowInterstitial and check that the mobile ad plugin was never initialised and holds no banners. The same scene has a TargetFPS object, and I expect Application.targetFrameRate to be 300 after a couple of seconds of stepping. The banner test uses the existing AdScene helper and sets Postion to LowerCenter. It expects exactly one banner, on screen, with unit "banner-unit" and that anchor, and expects it to be off screen after HideAd. The unit id probably comes from how AdScene configures the manager, so I should check that before relying on it.

For the rate prompt, the current test only checks that it becomes ready after the start-up delay. I set StartUpDelay to 0 and RemindMeLater to 0.003f, step until the prompt is ready, then call RateUs.RemiendMeLater. One step later it should not be ready, and after a 300 ms sleep and another step it should be ready again. I still need to confirm which time unit RemindMeLater uses so that 300 ms really covers the wait. The mission popup on FriendAndRateUs is separate. With the stored mission index at 1 and MisstionNo still unset, CheckRateUsPopUp should be false. Once MisstionNo is 1 it should be true and activate the popup. LoadRateUs should then open the market link for the app id, hide the popup, and make later checks return false, so the player is asked only once.

The loading bar is the hard part. MessageServer writes the whole body in one call, so the download jumps from nothing to complete and the progress bar's middle state can never be seen. I want the server to optionally send half the body and block on a ManualResetEventSlim before sending the rest. It also has to set ContentLength64 to the full length so the client knows the total and can report a fraction rather than an unknown size. When no gate is passed, it should still send the whole body and behave as before, so the existing callers that construct MessageServer with one argument are unaffected.

The test serves 40000 bytes through this gate. It steps the engine with short sleeps, capped at 500 iterations, until loader.progress reaches 0.5. Then it asserts exactly 0.5f, releases the gate, and expects to land on "MainMenue". The cap keeps a broken progress report from hanging the run. The exact equality relies on an even body length and on the bar showing received over total without smoothing, which I should confirm in the loader.

I'm also extending the demo programs to print these states, such as banners on screen and readiness after "remind me later". Beyond this, nothing in the production code needs touching just for these tests, unless one of them exposes a real fault.